Several Mecanimal skill effects end up in the wrong place once a race is under way. The summoned necromancers, the bolt spike, the sand storm, the poison gas and the effect that flies at a target car should all sit where their skill intends: on the driver's lane, a set distance ahead of or behind the car. Today they drift away from the car as it moves. Traffic in front then never gets hit, and the skills look and play broken. Each of these effects should track the car's actual position in the world.

SkillControl moves its object every frame according to m_eSkillType, using m_fTimer as the seconds since spawn. Several of the skill routines build a position from world-space data. BoltSpike and PoisonGas take m_ObjectRalratro.GetPosition() and add a small offset: (0, 0.5, 0.5) and (0, 0.2, -1). SandStorm and the two necromancer-style routines take m_Destination or m_SkillPosition and add the car's z from GetPosition(). All of them write the result into m_Transform.localPosition.

That is where it goes wrong. The effect is a child of the car that spawns it, so localPosition is measured from the car. The car's position is counted twice: once in the value I compute and again by the parent transform. At the start line the error is small. As the car runs down the track, the effect's world z grows at about twice the car's rate, so a necromancer that should drift just ahead of the car ends up far down the road. It never meets the traffic it is supposed to blow up. The routine that closes on m_TargetTransform has a related problem. It lerps its own localPosition toward the target's localPosition, and those two values are relative to different parents, so the blend means little.

One fix the code suggests is to keep writing local coordinates and drop the car's position from each formula. That only works while the car has no rotation or scale, and it would rewrite every formula. Unparenting the effect at spawn is another option, but parenting is intended. Some effects, such as the one Titan and Venosa switch on and off in place, depend on staying under the car. The smallest honest fix is to keep the hierarchy and assign m_Transform.position wherever a world-space value is computed. The formulas stay as they are, and so do the sine-driven height, the 0.075 lerp toward m_Destination, and the deltaTime steps on m_Destination.

There are edge cases to check. The height from the Mathf.Sin expression, clamped to 0.25 to 1, now becomes a world y rather than an offset from the car. That matches the other routines as long as the road sits near y = 0, which I should confirm. In the target-seeking routine the factor m_fTimer * 0.75 passes 1 after about 1.33 s. Vector3.Lerp clamps that, so once the effect sits on the target's world position it stays there. Reading m_Transform.position back for x and z in the same routine keeps the whole calculation in one space. I should also look through the rest of SkillControl for any other localPosition writes that mix in GetPosition().

None of this showed up in the test host, because it spawned every skill effect with type NONE, so no skill ever moved. The host needs to give each Mecanimal's skill fields SkillControl objects of the right type, built through Effect with a type argument. Titan's and Venosa's B effect should remain a plain child of the car. Otherwise these routines never run under test.

The test should drive a car whose skill summons necromancers. It sets one instant item, waits for the race to get going, fires PlaySkill1, then polls for a few seconds in short steps. It should assert that an explosion effect appears under an object whose world z is more than 2 ahead of the car. Under the old code the explosions would probably appear far down the road, or not at all, so this check tests that an explosion happens more than 2 ahead of the car.